Some of the byte-reading helpers in the util namespace are hard to read. One local is misspelled and confusingly named (kaySizeTooRead), another is called sb as if it were a StringBuilder, and a boolean is set through a redundant ternary. Please tidy these up so the code says what it means. Behaviour must stay exactly the same.

In stripNonPrintable the collector is a List<byte> named sb. That name suggests a StringBuilder, but the list just gathers bytes that are zero or lie between 0x1F and 0x7F, both exclusive. I'll call it printable. Two read helpers compute kaySizeTooRead as maxReadAllowed when sizeToRead exceeds it, otherwise sizeToRead, and then pass it to br.ReadBytes. The name is unclear and misspelled. It is really the size to read after capping, so cappedSizeToRead fits. The UTF-16 helper sets failedModulus with "sizeToRead % 2 != 0 ? true : false", which is the comparison itself with extra steps, so I'll assign the comparison directly. A parser's setTargetStream has a matching "== true" on a type check that I'll drop too.

All of these are local renames or simplifications of boolean expressions. The comparisons, the int cast and truncatedRead stay exactly as they are, and nothing outside each method sees these locals, so callers need no changes. I could pull the capping into a shared helper, but that goes beyond a readability pass. No new test is strictly needed. The existing tests should still cover a few things: a read longer than maxReadAllowed gets truncated, an odd byte count sets failedModulus, and stripNonPrintable keeps 0x0 while dropping 0x1F and 0x7F.